When recovering deleted files, the app asks whether the user really wants to write the output to the same drive being recovered from. Today the output folder is created before that question is asked. Answering "No" still leaves a new folder on the very drive the user is trying to protect, and that write can overwrite data they hoped to get back. Declining should leave the drive exactly as it was. A window test should show that declining creates nothing.

In the Recover handler, the output path is trimmed, stripped of quotes and passed through Path.GetFullPath. Directory.CreateDirectory runs in that same try block, before any of the later checks. One of those checks is the warning box with Button2 as the default, which returns early unless the answer is Yes. So every early return after the path check, that "No" included, leaves behind a folder that was just created. The fix is to keep only GetFullPath in the first try. Directory.CreateDirectory moves into its own try/catch placed after the last question and just before BeginOperation. If it fails there, it shows the same "Please choose a valid recovery output folder" message and returns. The comment at the top should say the path is now only trimmed and made absolute.

Another option is to delete the folder whenever the user declines. I reject it, because the point is to write nothing at all to that drive. It would also delete a folder the user already had. Creating late also means a path that cannot be created is reported after the questions instead of before. That seems acceptable, since nothing has been written at that point.

The test lives with the other window tests that call UiBridge the way the page does. It puts one recoverable candidate into the shell's private candidates field by reflection. It passes a random folder name under the temp path and starts a WinForms Timer that answers No to every form other than the shell, recording each title. It asserts that exactly one question, titled "Same drive", came up and that the folder does not exist. That only holds if the temp directory counts as the same drive as the scanned volume "0", which probably needs a look.